PwmConfigForm (608832) can be closed while a poll is running, because the poll and its event handler pump messages. When that happens, it is never shut down once the poll ends, unlike PwmControlForm and DiCounterForm. It should finish shutting down after the poll completes, so the device is released and the form is cleaned up.

The form's closing handler blocks the UI thread for 100 ms and then checks IoDevice.updateFinished. If the update loop has finished, it sets IoDevice.quit and runs the release steps. If it has not, the handler does nothing and the close goes ahead anyway. timer1_Tick repeats those steps, but I see nothing in the close path that starts timer1. So a close that lands mid-poll never gets its release. I can't spin or wait in the closing handler. It runs nested inside the poll's message pumping, so the poll can't finish while the handler blocks. The fix is to enable timer1 in the not-finished branch and let the tick do the work once updateFinished is true. I'll also correct the comment. timer1_Tick still detaches no handlers, and I should look at whether that matters for this form.

For coverage I'll add address 0x4A to the existing PWM_ClosedDuringAPollShutsDownWhenThePollEnds loop next to 6 and 0x4B, and update its summary. The test should pin down that a form closed mid-poll is shut down once the poll ends.